If a user saves a different language and then resets to the language the application started with, the reset does not take effect: the file keeps the other language. Resetting back to the startup language should write it to the file and apply it again.

SaveAppLang skips the write when the requested language equals what GetApplicationLanguage returns, unless the file is missing. GetApplicationLanguage probably returns a value cached at startup, not what is in the file now. So after WriteAppLangFile stores another language, the cached value still equals the startup language. ResetLanguageToDefault with that language then finds "no change" and writes nothing, and the file stays wrong. The fix is to compare against what is on disk, using GetAppLanguageFromFile(BuildLrs2DatPath()). That keeps the purpose of the guard, which is to avoid rewriting an unchanged file on each save. The missing-file branch stays as it is. I also fix the comment so it says the check is against the file.

The test reads the startup language and writes the other one of German and English. It then resets to the startup language and asserts that GetApplicationLanguage returns it again. I still need to check how GetApplicationLanguage gets its value, so that the assertion really sees the reset and not just the stale cache.